In the 3D bar series legend, the icon draw data is rebuilt whenever the legend box is dragged or a scrollbar is visible. The old draw data is never released, so repeated scrolling or dragging leaks rendering resources. Old icons should be freed before they are replaced.

Right now, when `targetSeries.m_ddLegendIcon` is null, the legend box has `m_bDraggedByUser` set, or `bScrollbarVisible` is true, the code calls `m_rd.Make3DBarShape2DDrawData` and writes over the field. In the dragged and scrollbar cases the field already holds draw data. Overwriting it just drops that object without disposing it. During scrolling this branch probably runs on every redraw, so undisposed rendering objects pile up.

The fix is to call `DrawData.DisposeAndNull(ref targetSeries.m_ddLegendIcon)` just before rebuilding. It should cope with the null first-time case, though I should check that it does nothing on null. I could cache the icon and skip the rebuild, but the icon position really does move with scrolling, so a rebuild is still needed. The same pattern appears in the other chart variants, the bindable and MVVM charts, and they get the same one-line release. A test should check that after repeated redraws with a scrollbar visible, each earlier legend icon has been disposed and only the current one is alive.